The startup-sheet job tests are brittle in two ways. They find the product-home menu entry by the literal English title "Startup Sheets", so they break if that label is reworded or comes from localized resources. The shared setup also always expects a login page after choosing that entry. But the sign-in session lasts as long as the test process, so a test that runs after another one has already signed in goes straight to the job site page and hangs. The tests should find the menu entry the way the app labels it and should work whether or not a session is already active.

Today the setup helper walks from unit search to ProductHomePage and waits until MenuList has an item whose Title equals the hard-coded "Startup Sheets". It selects that item, waits for LoginPage, and fills in the LoginViewModel credentials before waiting for JobSitePage with a loaded StartupInstance. A later test in the file picks the same menu entry by the same literal. Both lookups depend on the English text matching what the view model puts into the menu. The login step assumes a fresh session every time.

The session is process-wide, so once any earlier test has signed in, selecting the menu item goes straight to JobSitePage. The wait for LoginPage then never succeeds. I won't force a sign-out before each run, because that would hide the real behaviour and add work to every test. Instead I'll widen the wait so it accepts either LoginPage or JobSitePage. Inside the main-thread block I'll only fill in credentials when the current page's BindingContext is a LoginViewModel. I'm checking the BindingContext type rather than calling run.Vm<LoginViewModel>(), because that would probably fail when the page is JobSitePage. The final wait, JobSitePage with InputData?.StartupInstance set, stays as it is and covers both paths. I'll add a short comment explaining why either page is acceptable.

For the title, I'll compare against AppResources.ProductHome_StartupSheets, which needs a using for the Business.Locale namespace. I should confirm that ProductHomeViewModel builds the menu entry from that same resource, since that is the point of the change. All three places that currently use the literal should switch, so no lookup is left tied to the English text.

Tests should show that setup still reaches a loaded job site both from a clean start and when a session already exists, with no wait for LoginPage on the second path. The later test should still select the entry and reach a submitted JobSitePage. It's probably also worth checking that a test relying on a login prompt doesn't quietly skip it because of an earlier sign-in.